Opening a CAN channel on the USB-2E adapter misbehaves. The baud rate and timeout are always applied to the first channel, whichever channel is chosen. If opening fails partway, the device is left open, so a later open attempt can fail. After a successful close, the helper still reports itself as open. Opening and closing should be reliable and report state truthfully.

In `open`, the USB-2E branch calls `VCI_SetReference` for the baud rate and the timeout with channel index 0 hard-coded. Opening any channel other than the first therefore configures the wrong one. The channel should be `can_param.chl_idx`. When that configuration fails, the code calls `close()`. But `close()` skips a channel that never opened, so the device opened by `VCI_OpenDevice` just before stays open. The same happens when the later init/start step fails: the code falls through without closing anything. Since `is_one_channel_open` is probably still false at that point, the next attempt calls `VCI_OpenDevice` again on a device that is already open, and that likely fails. I'll call `VCI_CloseDevice` directly on both failure paths, because this path opened the device and so it should close it. Routing the cleanup through `close()` and relaxing its check would couple the two in a fragile way.

In `close()`, a successful `VCI_CloseDevice` clears only `is_one_channel_open` and leaves `is_open` true. I'll clear both together.

A test should check three things: a failed reference or start leaves the device closed, a retried open then succeeds, and `is_open` is false after `close()`.